The dog rests in its bed but does not reliably get up again once its energy has recovered to half its maximum. It should leave the bed at that point, and once it has finished drinking it should go back to following the player, so the pet doesn't get stuck.

In PetStateBase the "leave at half energy" check, `pet.CurrentEnergy >= pet.MaxEnergy * 0.5f` followed by TimeToLeave(), sits inside an inner block of the resting logic. That block also lifts the pet 0.1 units into the bed on the first frame of resting. Because of that nesting, the check probably runs only when that inner branch is taken, not on every update while the pet rests. So energy can pass 50 without the pet ever leaving. I'll move the check out to the level of the enclosing block and guard it with `pet.isResting`, so it runs on every update of a resting pet. I prefer this to duplicating the check in another branch. The guard keeps TimeToLeave from firing for a pet that isn't in bed.

The existing dog test already confirms that energy rises while resting. After that, it should wait up to 60 seconds for `isResting` to turn false, then assert that energy is at least MaxEnergy * 0.5. After the bucket is emptied, the test should place the player 6 units from the dog along x, wait 4 seconds, and assert that the dog is within `dogMaxDistanceFromPlayer` plus 0.5. That pins down that the dog actually resumes following.